Starting the results calculation from the soils screen through the container's service does not work properly. It sets the WPF wait cursor even when no results screen exists, so it cannot run headless, for example under the test suite. It also passes the soil service the wrong inputs and fills the pile with the wrong quantities. The base soil it picks is the last saturated layer, not the one the pile toe stands in. The dry rows' default Sn and γ′ ignore the layer's data. The wanted outcome is that the calculation runs without a view and yields correct pile coefficients Kp, Kb, Krx and Kry.

Today the calculation entry point sets Mouse.OverrideCursor to the wait cursor before anything else and clears it at the end. It then calls InitializeSoilsCollection with FoundationLevel, GroundWaterLevel, PileLength and PileDiameter taken from the geo-data service. After building and calculating the rows, it sets BaseSoil, Hf and Hn on the pile model and runs CalculateHcoupling, CalculateHpr, CalculateKp (stored in R), CalculateFd, CalculateKrx (stored in Magnitude) and CalculateN (stored in N). The service is now built by the container from an IGeoDataService and driven straight from the soils screen, and the tests call it the same way. Several of these steps do not line up with the state the service and its readers actually use.

The cursor comes first. With no results screen there is nothing to show a cursor on, and touching Mouse from a test host that cannot load WPF would fail. So I guard both the set and the clear on ViewFromGUI being non-null and route them through one helper. The existing comment still holds: an exception between the two calls leaves the cursor set. I am not changing that here, but the comment should say that without a view nothing is set at all.

Next are the inputs to InitializeSoilsCollection. The soil service exposes the water in two parts: whether water is present (IsWaterPresent) and its level (WaterLevel). It also exposes the count of settling layers (IloscOsiadajacych) and the interpolation level. Those are what the collection builder needs, not pile length and diameter. I pass them in that order and keep IsInterpolationDefinedByUser last.

FindBaseSoil has a comment promising the layer under the water, but its loop returns the last saturated row. What the pile calculation needs is the row the toe stands in. Each row probably already carries an IsBaseLayer mark set while the rows are built, and I still need to confirm that SetModel or CalculateModel sets it. I select on that mark and keep the rule of taking the last match in collection order. If the toe falls below the whole profile the method still returns null, so I have to check that CalculateKp and the rest tolerate a null BaseSoil.

In the dry-row branch the DefaultValues entry computes Sn and GammaPrim from calculationDataModel. That is the fresh, unpopulated model, not the dry row, which is exactly what the comment there admits. The fix is to pass calculateDataModelDry to both CalculateSn and CalculateGammaPrim, matching how the saturated row is presumably handled.

For the pile, the length goes into Hz, not Hf, and then the four coefficients are computed in order: Kp, Kb, Krx, Kry, each into its own property. I drop the Hcoupling/Hpr/Fd steps and the writes to R, Magnitude and N. Writing CalculateN() into N probably overwrote a pile parameter the user sets, since the test profile sets M and N to 1. BaseSoil, Hz and Hn must still be assigned before any of the calculations.

A test should use the clay-over-sand profile with water at −5 and an 8 m pile, and check several things. CalculateResults should complete with no view. BaseSoil should be the sand row that contains the toe. The dry rows' default Sn and γ′ should be non-trivial and come from the layer's values. Kp, Kb, Krx and Kry should all be set, and the pile's M and N should stay as the user entered them.